On a Windows machine whose regional settings use a comma as the decimal separator (German, for example), the tool mishandles numbers. Values the node reports with a point, such as the firmware version, K factor, calibration points and report readings, are misread or dropped. Values typed by the user are sent to the node with a comma, which the node does not understand. Numbers should always be read from and written to the node with a point. The user should still type and see numbers in their own locale's format.

Right now the serial reply handling parses node text with the thread's current culture. The version line goes through `decimal.TryParse(split[1], out apVersion)` and the revision through `decimal.Parse(split[1])`. The K factor, the line-high float and the CL/CH values use plain `TryParse` too. On the sending side, the scale command concatenates `tbScaleLow.Text` and `tbScaleHigh.Text` straight into the command string. The K factor command sends `kfactor.Text` as typed. Sensor calibration and the fast-poll monitor threshold use a bare `ToString()`. None of this shows up on an English machine, so the existing tests never notice it.

The cause is the mismatch between two formats. The node's text protocol always uses a point. .NET's number parsing and formatting follow the user's culture. Under de-DE the point is the group separator, so "0.75" probably parses to 75 instead of failing. The version and revision checks would then get a wrong number with no error, which is worse than a rejected parse. In the other direction, a user who types "1,5" gets "1,5" put into the command line, and the node will not read that.

The fix belongs at the boundary with the node. Every decimal and float parse of node text takes `CultureInfo.InvariantCulture`, with `NumberStyles.Number` for decimals and `NumberStyles.Float` for the float. Every non-integer number put into a command is formatted with the invariant culture. That means the scale and K factor handlers send the parsed `low`, `high` and `k` values, not the raw textbox text. I could set the thread culture to invariant at startup instead, but then a German user would have to type points and would see points. I could also swap commas for points in the strings, but that breaks on group separators. Display formatting such as `kFac.ToString("0.000")` should keep following the user's culture, and so should user input parsing. Only the wire format is fixed.

There are edge cases to check. The revision path adds a sleep flag for values of 128 or more, so "r131.0" has to come through as 131 before the subtraction, and it should then display as "3,0 (sleeping)"-style text in the local format. The monitor payload packs the threshold as binary through `BitConverter`, so that part does not depend on culture. Only the text command needs fixing. The status message built from `threshold` may still format locally, and that is fine because it is only shown to the user. Further parse sites in other forms and report handling probably need the same treatment, and I need to go through them all.

In the test file, the fast-poll setup (check monitor, register 3, 10 seconds, threshold, press set) is already written out inline in one test. I need it again with a different threshold, so I'll pull it into a small `SetMonitor(fp, threshold)` helper and have the existing test call it with "0.5".

The new test switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally` block so that other tests are not affected. It should check these things. The connection still succeeds, and `curAPversion` is exactly 0.75m. The revision shows as "2,6 (sleeping)". Scale values entered with a comma reach the node, and the scale row then reads "1.500", probably because the node's reply is shown as text without being reformatted. Calibration low, the zero offset and the monitor threshold round-trip as "4,5", "0,5" and "0,5". Specific gravity displays as "1,000". On a turbine session, the K factor shows "10,000", can be set to "12,5" and then reads "12,500", and a forced check-in lists the report values "0,25", "1,5" and "12,5".